Marking friend messages or chatrooms as deleted or removed does not work. The update statements for FriendsMessage and FriendsChat are malformed. Where they do run, the values go into the wrong columns. The deleted flag ends up in the id slot, the id ends up in the flag slot, and the match never hits the intended row. As a result, deleted messages and removed chats come back. The cleanup that clears the removed flag on stale chatrooms also matches nothing. These updates need to flag exactly the intended rows with the intended flag and timestamp.

These methods all issue updates in one of two forms. One form is "update FriendsMessage set IsDeleted = ?, LastUpdateTime = ? from FriendsMessage where GlobalId = ?", and FriendsChat has the matching form keyed by Name. One path also builds the text with concatenation through command.CommandText. The TalleraDb-backed paths pass a Value[] array to dbInstance.Execute. That array is built in the wrong order: the key (globalId, chatroomName or nameList[i]) comes first, then the time, then the deleted flag.

There are two separate faults. First, "update … from SameTable where …" is a SQL Server idiom. Positional parameters and the rest of this layer suggest an SQLite-style engine. That engine probably rejects this form, or at least I can't rely on it. Second, positional "?" parameters bind left to right. So the array has to follow the order of the placeholders, which is IsDeleted, LastUpdateTime, then the key. As things stand, IsDeleted gets the global id or chat name, and the where clause compares against the flag. That means zero rows match, or the wrong ones do. The cleanup in the removeChatrooms loop has the same fault. Its statement is "set IsRemoved = ? where Name = ? and LastUpdateTime < ?", but its args are name, time, 0. That sets IsRemoved to the name and compares Name to the timestamp.

The fix is to drop the redundant "from Table" clause from every update, including the concatenated CommandText variant, and to reorder each args array to match its placeholders. I'm keeping the column lists and the Value types exactly as they are. I considered switching to named parameters, which would make the order irrelevant. But I don't know whether Execute supports them, and reordering is the smallest change that matches how the rest of the class binds values. The concatenated CommandText path only needs the from clause removed. Its values are already inline in the right places. I'm leaving the fact that it builds SQL by concatenation out of scope here.

On edge cases: the casts from isDeleted to long stay the same, so the flag's meaning doesn't change. The removeChatrooms cleanup passes 0 as the IsRemoved value, and that now actually lands in IsRemoved. This means chatrooms that were removed before kvp.Value get un-removed. I'm taking that as the intent, going by the statement text. I should check whether any other queries elsewhere in the project use the same "from" form or the same reversed argument order, and fix them too. The bulk loops work on globalIds and nameList, and each iteration binds its own args, so fixing the per-row order covers them.

Tests should insert a few FriendsMessage rows and mark one GlobalId deleted with a given time. The check is that only that row's IsDeleted and LastUpdateTime change, to exactly the values passed. The same test should run for FriendsChat by Name, and for the list variants. For the cleanup, a test should seed chats with LastUpdateTime on both sides of the threshold. It should then assert that only the older ones get IsRemoved = 0, and that no statement throws on the SQL syntax.